With a bag category filter selected, adding an item that stacks into an existing bag slot can update the wrong tile on screen: another item's icon and count get overwritten. Bag tiles should always show the item and count actually stored in the matching slot.

When an added item lands in an existing slot `i` of `baglist`, the code writes straight into `bag_cos.GetChild(i)`. It does this when `dn.value == 0` and also when `dn.value == Setid(itemid)`, meaning the active filter matches the item's category. The existing comment already states the flaw. Child `i` lines up with `baglist` index `i` only when no filter hides earlier slots. Under a matching filter, earlier slots of other categories are hidden, so child `i` is a different item's tile. That tile then gets this item's icon and count.

I am dropping the filter-match clause and keeping the fast in-place write only for the unfiltered view. I prefer this to working out the visible position of slot `i` under a filter, because the comment says the filtered case is handled by rebuilding the whole bag. I still need to confirm that the rebuild actually runs on this path when a filter is active. Booth code has the same kind of fault, where list positions are taken from sibling order. I am fixing that alongside this by looking up entries by value.

A test should add a stackable item while its category filter is on and a hidden earlier slot exists. It should check that the correct tile shows the new count and that no other tile changes.